The battle panel still carries a hint label that shows player 1's Menu and Backpack keys, and the title panel sets its title text from the language pack. These text labels should go from both panels, so that neither keeps a Text field to wire up or a runtime text assignment for them.

Right now BattlePanelCtl has a public Text field, hintLabel. Its Update method rebuilds that label every frame from GameManager.languagePack.uiInfo ("MenuKey", "BackpackKey") and from GameManager.player1Ctl.GetKeyCode for KeyEnum.Menu and KeyEnum.Backpack. That label is the only thing in this class that needs UnityEngine.UI. TitlePanelCtl works the same way with titleLabel, which it fills from "Title" in OnAwake. I'm dropping both labels together. I'm deleting the field, the Update method and the UI using outright rather than keeping an empty Update or an optional null-checked label. A field that stays behind would still show up in the inspector with nothing driving it.

Other changes follow. The prefabs or scenes that bind these fields probably hold stale references, and those need a look. Once these are gone, the "Title", "MenuKey" and "BackpackKey" language entries may have no users left, so I'll search before pruning them. startBtnLabel stays as it is. A check should confirm that the battle and title panels load and run without missing-reference errors.